The "send map position" tool switches the map into a point-picking mode, but a left click then sends nothing to VX. The clicked position, snapped where snapping finds a point, should go to VX in the project's coordinate system so the VX side can use it.

The mouse handler switches on ExtendedViewerMode and handles modes such as gisDrawCircleCenter. It has no case for gisDrawPointMessage, so a left click in that mode falls through and no message reaches VX. I add that case for the left button only and send _lastMapPosition, which probably already holds the snapped point where snapping found one. Map coordinates are in GISViewer.CS, so I convert them with ToCS into VxLayers.VxCoordinateSystem before sending.

I reuse VxConnector.SendCustomMessage, which the calibration code already uses. The message is named "MapPosition" and carries an XMLMessage whose X and Y attributes hold the position. Other buttons and the right click stay untouched. The test that claimed nothing is sent now has to check the reverse. After a move, down and up at one point, it should find a MapPosition message whose X and Y lie within half a unit of the click in the project's CH1903+ coordinates.